Across the Unity scripts, vector and rotation values are written with noisy explicit float casts, such as new Vector3((float)0, (float)0, (float)0). This makes simple positions hard to read. They should read cleanly while every computed value stays exactly the same.

In ScreenOut, the code places the ScreenStart and ScreenEnd markers by calling Camera.main.ScreenToWorldPoint. It builds the screen corners with explicit (float) casts on literal zeros and on Screen.width and Screen.height. These casts do nothing. C# converts int arguments to float implicitly when they are passed to Vector3's float constructor. Also, Vector3.zero is the idiomatic way to write the origin. So I write the bottom-left corner as Vector3.zero and drop the casts on the top-right corner. The existing comment about markers staying at the old bounds when the camera moves still holds, and I leave that behaviour alone.

One thing to check is integer division. In the sibling ScreenAlignSet, Screen.width / 2 must stay an int division, as its comment about 1081 giving 540 describes. Removing a cast placed outside the division keeps that result. The same cleanup applies to OneRotation, MoveSecDelete, Taiboku, BlockRigid, SineMoveX and SineMoveY, and probably to other scripts too. In BlockRigid, the int results of Random.Range have to convert implicitly in both new Vector3 and AddForce. AddForce's float overload should take them, but that is worth a compile check. A test should confirm that the world positions of the markers are unchanged for a fixed camera and screen size.